The custom tool check position panel for lathe thread toolpaths has no way to be built from the native tool check position model. Its editable fields (the reference point toggle, D and Z) and its enum and selection commands are never wired to native data. Its three choice settings are not exposed either: where the tool is inspected, which coordinate mode is used, and how the position is given. The panel should read and write these live on the native model, as the other lathe toolpath panels do.

Right now this partial class declares its disposal flag, the backing fields for its enum commands and the nested enums. Nothing takes an IToolpathLatheThreadCustomToolCheckPosition pointer. So IsUsingReferencePoints, D and Z have no editable wrappers, the Enum…Command properties are never assigned, and SelectToolCheckPosition can't be reached from the UI. The sibling view models (reference point, spindle origin, tool display, lead) are getting the same kind of native-pointer constructor. I'm following that shape rather than inventing a separate factory, so every toolpath view model is built the same way.

The constructor passes the pointer to ToolCheckPositionViewModelBase. It wraps the native editables in EditableBoolViewModel and EditableDoubleViewModel, and sets up DelegateCommands. The three enum commands cast their parameter to string and forward it to the existing OnEnum…Command handlers, which probably parse the enum name. The select command calls straight through RawNativeModel. For InspectToolAt, DefineCoordinateIn and PositionCoordinateBy I'm not caching anything on the managed side. Each getter casts the native int to Position, CoordinateAxis or PositionType. Each setter writes back as int and raises PropertyChanged with the property's own name, so the native model stays the single source of truth. One catch: a native value outside an enum's defined members still casts without error, so the enum declarations must line up with the native integers. Their numeric values need a check against the native side.

A test should build the view model over a native model and confirm that each of the three properties reads the native value. It should also confirm that setting a property writes the matching int and raises PropertyChanged with exactly that name. Invoking each enum command with a member name should update the native field, and the select command should call SelectToolCheckPosition.